The item config class cannot read the combine-type and item property-limit columns that the updated game data tables now carry. Item records should deserialize these two values, an integer and a string, so gameplay code can use them like every other item setting.

Right now the item class in SanGuo.DB maps protobuf members 1 through 24. The last of those is TalentExp. The exported item table has gained a combine type and a property-limit value, and the class has nowhere to put them. Protobuf-net keeps unknown fields in the extension object, so nothing breaks, but the values can't be reached through typed properties. I'm adding an int CombineType at tag 25 and a string ItemPropLimit at tag 26. They follow the existing pattern exactly: a private backing field, IsRequired = true, TwosComplement for the int, and Default for the string.

The new tags go after the highest existing tag, so current field numbers keep their meaning. Other config classes get their new columns in this same regeneration, so the schema export and the data files probably have to be updated together. ItemPropLimit stays null when data lacks it. A round-trip serialization test should pin both values to tags 25 and 26.